Pedestrians configured for the HybridLegacy rig with a skin type other than NoSkin have no animated skin today. Only the hybrid shape path exists, so nothing puts a skinned GameObject with an Animator on a pedestrian that comes into camera view. Nothing drives that Animator from the pedestrian's movement state or from custom animation requests such as talking, and nothing releases the skin again when the pedestrian leaves view. Pedestrians should show pooled skins while in view, animate walking and idling, enter and leave custom layered animations, and give the skin back when out of view.

Right now the pedestrian initializer only wires up hybrid shape loading and unloading when its skin settings call for shapes. The existing test in this class checks that path: a shape GameObject appears on the entity and, once the pedestrian leaves view, the `HybridShapeTag` is disabled, the `Transform` is gone and the shape is inactive. For the HybridLegacy rig with a real skin there is no equivalent. No factory supplies skin GameObjects, no data maps a `MovementState` to an `AnimationState`, and no system calls into an `Animator`. The initializer has the fields for rig and skin type but nothing behind them for animated skins.

I'm going to mirror the shape pipeline. The initializer gets a `PedestrianSkinFactory` that pops pooled skins by skin index, and an `AnimatorDataPreset` that is turned into native hash maps by an `AnimatorDataProviderSystem` singleton. The singleton holds three maps. The first maps movement state to animation state. The second maps animation state to a state hash plus layer, taken from `LegacyAnimationData`. The third gives each layer its exit state. Load, load-always and unload skin systems go in the event group. The legacy animator systems for movement, custom state and custom exit go in the init group. All of them are registered only when the rig is HybridLegacy, the skin type is not NoSkin, and both the factory and the preset are assigned, so an incomplete setup stays inert rather than throwing. I'm reusing the Load/Unload split and the `IHybridEntityRef` contract, with `PedestrianEntityRef` holding `RelatedEntity`, rather than bolting animator logic onto the shape systems. Shapes have no animator and no layers, and mixing the two would tangle their unload rules.

Exiting a custom animation needs care. A talking state on layer 1 must not leave that layer stuck, so `ExitAnimation` plays each layer's exit state from 1 up to `MaxLayer` and then replays the given base state. `ExitStateName` defaults to "Empty". Layer 0 is deliberately skipped in that loop. `PreviousAnimationState` has to record what was playing before the custom state so that exit can return to it. An unloaded skin may still have a pending custom animation, which is why there is an unload listener for custom animations. Benches also need a wait-for-exit variant when bench support is enabled.

The preset is built in the test with `ScriptableObject.CreateInstance` and its dictionaries filled in directly. That keeps the test independent of any asset, and a single skin template avoids depending on skin index distribution. The template is deactivated before use so the pool hands out clean instances. `AnimationState` has to be aliased, because `UnityEngine` probably also exposes a type with that name.

The test I'm writing spawns exactly one pedestrian and runs 60 frames. It then checks several things: `HasSkinTag` is enabled, the entity carries an `Animator` whose `PedestrianEntityRef` points back at it, layer 0 is in "Walk", and the component reports Walking. Forcing `NextStateComponent` to Idle should switch layer 0 to "Idle" within two frames. Setting a Talking new state and enabling `UpdateCustomAnimationTag` should play "Talk" on layer 1 and store Idle as the previous state. Enabling `ExitCustomAnimationTag` should return layer 1 to "Empty" while keeping layer 0 in "Idle". Finally, disabling `InViewOfCameraTag` should disable `HasSkinTag`, remove the `Animator` component and deactivate the GameObject.

The frame counts are tight, so the ordering of systems across the init and event groups matters. I still need to confirm the custom state and exit systems act within a single frame of the tag being enabled.